When the play panel lists editable commands, the last colour scheme in actionColourSchemes is never used. With four schemes, actions only cycle through the first three colours. Every configured scheme should appear in turn, so the palette designers set up is shown in full.

Each editable command gets a PlayActionDisplay, and its colour comes from actionColourSchemes at an index computed with Mathf.Repeat(count, Length - 1). Repeat wraps into the range from zero up to but not including its length argument. Passing Length - 1 therefore means the final index is never produced: four schemes cycle 0, 1, 2. The existing comment even says so. This is an off-by-one, and the fix is to wrap over Length itself so the cycle is 0, 1, 2, 3. A plain integer modulo would work just as well, but keeping Repeat matches the surrounding code, and the cast to int stays.

One edge case needs a look. If the array holds a single scheme, the old code repeated over zero, which is probably not what anyone intended. The new form always yields index 0. An empty array would still break. A test should build more actions than there are schemes and check that every scheme is used, in order, and that the sequence wraps back to index 0 after the last one.